Signed CAN field values in profile descriptions come out wrong. A field holding 0 reads as int.MinValue, and an 8-bit FF does not read as -1. On top of that, an example frame typed in uppercase hex silently loses digits, so the bits land in the wrong places. Signed values should be two's complement over the field's own width, and hex of either case should be accepted. Both need to be testable without typing frames into the UI.

Right now the signed getter takes GetUnsignedValue() and subtracts int.MinValue. In unchecked arithmetic that only flips bit 31, so 0 becomes int.MinValue, and a narrow field never gets a negative value from its own top bit. The width I need is already implied by GetAedData(): each hex digit is four bits. So I read bit widthInBits−1. If it is clear, I return the unsigned value unchanged. If it is set, I subtract 1 << widthInBits. At 32 bits or more the int is already the signed value, so I return it as is. That also avoids shifting by 32.

HexStringToBitString only matches lowercase digits in its switch. Uppercase letters fall through and are dropped, which shortens the bit string and shifts every later field. Duplicating the uppercase cases would work, but lowercasing the input with ToLowerInvariant before the loop is smaller. Characters that are not hex are still dropped, and the doc comment should say so.

To test this, the frame text has to get in without the canFrameField text boxes. I'll split the compare-and-store step, which only recomputes the bit string when the text changes, into an internal method that takes the hex text, first byte first. The UI path builds its string and calls that method. Other files change alongside so a memberwise copy drops the original's PropertyChanged handlers and error dialogs sit behind one helper, so file methods can run without WPF. Tests should cover these cases: 8-bit FF gives −1, 7F and 0 stay positive, a 32-bit value passes through unchanged, and "FF" gives the same bits as "ff".